In the batch inventory detail dialog, pressing Enter in the query box does nothing with what was typed. A cashier who types a barcode by hand cannot add it to the stock-count sheet the way a scan does. Enter should submit the typed barcode as a manual entry, then clear the box.

The dialog's code-behind currently only handles loading: it makes itself focusable, focuses, and runs the view model's LoadCommand. Typing into txtQuery never reaches the view model, so a manually entered barcode has no path to the inventory sheet. The view model probably already takes scanned input through EnterCommand, which expects a string shaped as the barcode followed by "#`" and a source flag, with 0 meaning hand-typed. I will add a KeyDown handler on txtQuery that reacts only to Key.Enter, and only when the DataContext is a BatchInventoryDetailViewModel. It sends txtQuery.Text plus "#`0" to EnterCommand and then clears the box.

Reusing the existing command and string format avoids a separate manual-entry path in the view model. The XAML still needs KeyDown wired to this handler. Empty text is not guarded here. It becomes just "#`0", so EnterCommand's handling of an empty barcode still needs a look. A test should check that pressing Enter produces "code#`0", that other keys do nothing, and that the box ends up empty.